The device model for DP_11_1562_0101_5x4C carries duplicate field declarations across the parts of its parameter containers, such as STD_LockingState_1 and MDI_ModuleAvailable_4. Each field should be declared once, and its exact name and type must be kept, because dependency and refresh declarations refer to these fields by name.

This part of DatasetParameterContainer declares ModuleInfo_ActInstance, MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1. Many other parts in the same namespace declare STD_LockingState_1 again, always as EDDBitEnumerated16DataObject. Some also repeat fields like MDI_ModuleAvailable_4, the SU_ unit fields, LocalUserLevel and the SPV_ diagnostic items. Where those parts belong to the same partial class, the compiler rejects the repeated members. Renaming the copies in each part is not an option. The comments stress that the field name is part of the dependency contract, and nearly every writable parameter names STD_LockingState_1.

So I drop MDI_ModuleAvailable_4 and STD_LockingState_1 from this part and keep ModuleInfo_ActInstance and MDI_ModuleAvailable_5. I need to confirm that every dropped field is still declared exactly once somewhere, with its original type. A test should check that the project builds and that, by reflection, each of these names resolves to a single field of the expected type. It should also check that dependency lookups by name still find STD_LockingState_1.